Three bugs in the V3 controller need fixing. When a person whose image record exists but holds no image data uploads a photo, the new photo is silently dropped instead of saved. When a package (encomenda) is registered, the notification sent afterwards does not carry the client or the unit, so it can reach the wrong place or no one. The audit log also says "Atualizou" or "Salvou" based on the user rather than on the package, so it mislabels whether a package was created or updated.

In the image branch I load `imgDTO` from `PRT_Imagem` by `pessoa.CodigoImagem`. The update only runs when `imgDTO.Imagem` is non-null, and then only when that stored image has length above zero. It checks the old bytes, not the incoming `img`. A record with an empty or null image therefore never gets replaced. The right test is whether the record exists and whether the new `img` has content. So I drop the null check on `imgDTO.Imagem` and test `img.Length > 0`. If `img` itself could be null at this point, that needs a look in the surrounding code, because it would now throw. I also need to look at the code after this block to see what happens when `img` is empty.

In the package flow, `pEncomenda` gets `CodigoCliente` and `NumeroApartamento` from the logged-in user and unit, but `visitanteNotification` never receives them. The simplest fix is to copy both values onto `visitanteNotification.CodigoCliente` and `UnidadeVisitada` right after they are set on the package. That way both objects always agree. I should confirm `visitanteNotification` is already created before this point. The log line tests `usuario.Codigo > 0`, which is always true for an existing user, so every package is logged as updated. It should test `pEncomenda.Codigo > 0`, which is the same condition the insert/update branch uses.

Tests should cover:
- an empty stored image being replaced by a new upload;
- the notification carrying the client and unit;
- a new package logged as "Salvou" and an existing one as "Atualizou".